The download progress text ("Downloaded: 5.0MB (25%)") is built the same way in three places in the download page code, and each copy is cluttered with casts that make the arithmetic harder to read than it needs to be. I'd like these expressions simplified so the intent is obvious at a glance. The text users see must not change at all: the same megabyte figure to one decimal place, the same whole-number percentage, and "Connecting" when the total size is not yet known. This is readability cleanup, not a behaviour change.

Each of the three spots, in the per-item refresh loop, the progress-changed handler and the Transferring case of the status handler, first checks that TotalBytesToReceive is greater than zero. It then formats BytesReceived divided by 1048576.0 with "F1", plus a percentage computed as 100 times BytesReceived divided by TotalBytesToReceive. The explicit (double) cast on BytesReceived does nothing, because dividing by the literal 1048576.0 already makes it floating-point division. The (long) cast on the 100 exists to keep the multiplication in 64-bit range. That only matters if BytesReceived is narrower than long. On the transfer request it is probably already long, so the multiplication is 64-bit without the cast. I still need to confirm the property type before I drop the cast, because if it were int, anything over about 21MB would overflow and the percentage would go wrong.

I'm keeping the change to removing the casts in place. The repeated string-building does suggest pulling it into a shared helper. That would be a larger restructuring of three handlers, though, and it is not what this cleanup is for. The guard against a zero or unknown total stays exactly as it is, so the division-by-zero protection and the "Connecting" fallback are untouched. The percentage stays as integer division, so it still truncates (for example, 99.9% shows as 99).

A test should check that 5MB received out of 20MB gives "Downloaded: 5.0MB (25%)". It should also pin a transfer well above 2GB, to prove the percentage still comes from 64-bit arithmetic, and a total of zero or less, which must still produce "Connecting".